When StartSession fails on a proxy timeout or any other exception, the error is swallowed without a trace. It builds an error message and then throws it away, so diagnosing failed sessions is impossible. Failures should still not reach the caller, but they should be recorded in the error log.

Right now StartSession catches two cases: a specific exception bound to `err` and a general `Exception` bound to `ex`. In both catch blocks it formats a message with the assembly's ManifestModule name, the declaring type name, the method name and the exception's Message. The result goes into `msg`, and nothing ever reads it. The BroadcastObject class in the other file does the same with `sMessage`. The contract that the method never throws is deliberate, since every exception is caught. So I keep the catches as they are and only write the message out.

I'm calling `ZENRETIX.Conciliator.UtilityLayer.Logging.WriteError`, passing the module name as the source and the formatted message. I'm using the fully qualified name rather than adding a using directive, which I'd probably need to confirm first. BroadcastObject gets the same call through the short `Logging` name. I'm also updating the doc comments in both places to say the exception is "caught and logged".

One thing to check: if WriteError can throw, that exception would escape a thread start. Its behavior still needs a look. A test should force the proxy to fail and then check two things: StartSession returns normally, and exactly one error entry with the formatted text is written.